When the player has no turrets on hold, the turret code disables and greys out the pick-turret on-screen button by a hard-coded index. If the button order in `WaveSet` ever changes, the wrong button gets disabled. It should always target the pick-turret button, however the list is ordered.

Right now, when `DatabaseController.Instance.GetSaveSystem.HoldTurret.Count <= 0`, the code reaches into `WaveSet.Instance.OnScreenButtons[5]`. It turns off that button's `BoxCollider` and sets its `UISprite` color to grey. The literal 5 says nothing about which button it means. It also silently breaks if the `OnScreenButtons` array is reordered or grows at the front. `WaveSet` already has a `_WaveSetButtons` enum with a `PickTurretButton` member, so I'll index through `(int)WaveSet._WaveSetButtons.PickTurretButton` in both statements. I won't add a separate lookup or cache the button. Using the enum keeps this code in step with however `WaveSet` itself names its buttons.

I still need to check that `PickTurretButton` currently casts to 5, so behaviour stays the same today. I also need to check that the enum order matches how `OnScreenButtons` is filled. The condition and the two effects stay as they are. A test should pin down that with an empty `HoldTurret`, the pick-turret button ends up with its collider disabled and a grey sprite, and no other button changes.